The title screen offers no way to pick a new clan's mode (Glory, Death, Loot) or to turn on endless battles. Tests get around this by writing the mode straight into the player settings or into the skill tree's mode. That skips the real player path. It also mixes up the title's choice with the mode of a clan that is already saved. Players should be able to choose the mode and endless at the title. A new clan should take that choice, and a saved clan should keep its own mode. The tests should get there the way a player does.

Right now a clan's mode is playerSettings.mode. LoadProgress overwrites it from the saved progress, and GetModeForClan reads it back. So the title setting and the clan in play are one value. To fix this, I am keeping the clan's mode separately in SaveDataManager, together with a flag for whether the clan has been saved. A new clan, made by ResetClan or begun through the tutorial, takes the title's mode and endless choice. That choice also sets modeForSkillTree and battleMode. The title gets a ModeButton and an EndlessButton. ModeButton cycles Glory, Death, Loot in order.

These test helpers poke internals directly. They set SaveDataManager.Instance.playerSettings.mode, or they set MainManager.Instance.modeForSkillTree. Both are wrong now, because the skill tree follows the clan's mode. The tests should click ModeButton instead: one click gives Death, two give Loot. In the skill-button test, the clan starts in Loot. A third click brings the choice back to Glory before DeclineTutorialButton. That relies on the new clan taking the choice when it is not yet saved. That path goes through ChoiceChanged, which still needs a look. The new test checks that a reloaded saved clan ignores later title clicks.